The JSON reader for SimJsonTowerQuestData names its per-key token variable tok07, which says nothing about what it holds. That makes the parsing loop harder to read and maintain. The variable should have a plain descriptive name, and parsing behaviour must stay exactly the same.

The loop in this reader pulls a token from __reader on each pass. It skips ObjectBegin, because the list reader may already have consumed the brace. It stops on ObjectEnd or EndOfText. Otherwise it switches on the token's string to pick a field, such as towerQuestId. Unknown keys go to SysJsonUtil.CheckOptionParams along with the type name. The local holding that token is called tok07, and it is unclear what the numeric suffix means. Inside this method it carries no information, so I'm renaming it to token. That is the obvious name, and it doesn't clash with anything else in this scope.

This is a rename only. Every use has to change together: the three type checks, the switch subject and the default-case call. Nothing else in the logic moves. Other readers in the project may use similar suffixed names. I'd want to look at those separately rather than widen this change. Existing deserialization tests should pass unchanged. A useful check is to parse one object wrapped in braces and one whose brace was already consumed, and confirm that unknown keys still reach CheckOptionParams.